Tests that check what is drawn have no easy way to look at a map tile. Today they must work out raw screen pixels by hand, and the smoothed camera may not be centred on the player when a frame is drawn. I want test code to render one frame centred on the player and read the colour at a given tile, plus an optional offset within it, so drawing can be asserted reliably.

Right now the test helper only offers ScreenPixel, which reads an absolute screen coordinate and round-trips it through Color.FromArgb. The camera follows the player with Program.smoothTime smoothing, so after a move it may lag behind. Any pixel a test picks then depends on timing and on hand-done arithmetic. Start also resets many Program statics but not Program.delay, so a delay left over from an earlier test can probably carry into the next one's frames. I'll reset delay in Start too. I'll add a frame helper that snaps camera.position onto the player, zeroes delay and runs Frames(1). That way the picture is deterministic and I don't have to let the smoothing settle over many frames.

Next to it I'll add a lookup that turns tile (x, y) into a pixel. It takes the tile's distance from the player times 32, plus a fixed origin of 624, 344, which is probably where the player's tile is drawn when centred. By default it adds 16 to hit the tile's centre. The offsets can be negative or go past 16 so a test can sample above a tile, for example an enemy's health bar at (22, -6). ScreenPixel goes away, and I need to check that no remaining tests still call it. The new player tests should pin down two things: the sprite drawn matches the facing after turning, and the health bar colour changes from DarkRed to DarkGray after a hit.